The house settings page has no automated coverage. That page holds the housing kind (social or private), the isolation kind and the fan-step parameters. We want tests that pin down its behaviour:

- It reads the housing and isolation choice back from the board.
- It writes fan step zero enabled only when social housing is chosen.
- Its reset restores private housing with the poor-isolation values.

The shared fake system settings in the settings-page tests can't support this or the database tab. It reports no units and returns null defaults, so pages that need a unit can't be built in tests.

The settings-page tests hand the customer's settings to the container through a private fake of `ISystemSettings`. Its unit members are empty stubs. `UnitsSettings` yields an empty array, `GetUnitSettings` returns null, and `OpenUnitDefaultSettings` returns null. That is enough for the network page, which only reads `CustomerSettings`. Any view model that looks up a unit or walks its default parameters would get null. It would probably fail on construction or on the first enumeration. `DatabaseViewModel` is such a consumer, and I also want to use it from the test-tab tests.

I plan to give the fake exactly one unit, id 1 named "1", and return it from `GetUnitSettings` regardless of id. `OpenUnitDefaultSettings` will return an empty array instead of null, so the unit simply has no default database. I'll make the class internal rather than private. Then the preheater test can register it, together with its own storage and `RealTimeDataBase`, before building a `DatabaseViewModel`.

A fuller fake with several units looks tempting, but nothing exercises more than one. An empty default list is the honest "nothing configured" case and avoids inventing ranges. In the network reset test I'll keep the DHCP checks and drop the assertion on the shown IP bytes. That test is about DHCP being disabled and the DHCP-enable write, so its last assertion should be the written value. I still want to look at what `NIp` shows after a reset, since it probably depends on more than the customer's address.

For the house page, the customer settings carry two isolation profiles. Good has speed ratio 40, setback 20 and duty cycle 50. Poor has 60, 30 and 70. I feed the board fireplace-absent, `FANStep0Setting` 0x01000014 and `FANStep1Setting` 0x01321428. The page should then report social housing and good isolation, since 0x28, 0x14 and 0x32 match the good profile. Its title should be the upper-cased house title resource.

Before feeding values I call `BoardSystemHandle(null)`. That mirrors what happens when the board type is read and makes the fan steps visible. Otherwise the page may ignore them.

The combo's `Selected` setter goes through a message-box check that needs WPF, so the test drives `Housing.SetSelected` instead. That raises the same `Changed` event.

The first edge case is the enable byte. Switching to private must write step zero as plain 0x14 with the top byte cleared. Switching back to social must write 0x01000014 again. The lower bytes must be preserved both ways and not reset to a default.

The second edge case is reset. `OnReset` should write three values in this order: `FireplacePresent` 0, step zero 0x14, then step one 0x01461E3C. That encodes private housing and the poor profile, 0x3C, 0x1E and 0x46, with the step enabled.

The new fixture also lets the preheater test check the database tab. The test selects the test-limit row once; for each value the board reports back, it copies the row's value into the editor, then writes. The written data must equal what was reported, unclamped.

The tests should pin down:

- the housing and isolation read from the board;
- the exact raw words written on each housing switch;
- the ordered reset writes;
- that the database tab round-trips each value unchanged.